In the high-risk child case list query, text filters such as name, mother's name, father's name, card number, doctor, category and the various unit ids lose every apostrophe before the search runs. A search for a name that really contains an apostrophe looks for a different string and misses the record, with no sign that the input was changed. Filter values should reach the query unchanged and match stored data exactly, handled the same way as in the other list pages. The sort-name check should also be named for what it accepts.

Right now every free-text filter in this query builder goes through SqlSafe, which removes all single quotes from the value and passes null through. That covers sffs, kh, xm, xb, mq_xm, fq_xm, hjfl, sfys, gwys, gwlb, zhg, clcs, daly, glys, sfdwid, gsdwid and dqgljgid. Each result except gwys is placed between doubled quotes, as in xse.xm='' ... '', so the condition sits inside a literal that is itself inside another literal. Stripping quotes keeps the value from ending that literal, but it also changes the value. A name that contains an apostrophe becomes a different string, and the equality match fails quietly.

The cause is that SqlSafe deletes characters where the value should be escaped. I want the text the user typed to be exactly what gets compared. The class already has SqlValue, and the other pages are settling on shared helpers for this, including one described as two levels of escaping for a literal inside a literal. So I'll route every filter through SqlValue and delete SqlSafe, instead of giving this file its own doubling helper. The other files are removing their private EscapeSqlLiteral copies for the same reason, and one more local helper would pull the other way. I still need to check that SqlValue escapes deep enough for these doubled-quote positions, since the condition is nested one level.

At the same time I'll rename SafeSortName to SafeSortNameAscii. Its summary says a sort field may contain only letters, digits, underscore and dot, and anything else is replaced. The new name should make plain that it is a strict character allow-list, probably ASCII letters only. I also need to check that the body really matches that before giving it the name. I'm not changing what it does: an empty name still comes back as it is, and the order check stays the same, where anything other than "asc" (any case) becomes "desc".

On edge cases: every call site is guarded by string.IsNullOrEmpty, so null never reaches the helper, and losing SqlSafe's null pass-through doesn't matter. The "不限" checks on hjfl and zhg still compare against the raw request value before any escaping, so they behave the same. The gwys filter differs from the others. Its LIKE pattern sits between single quotes, not doubled ones, so the depth of escaping there needs its own look and may not match the equality filters. I'm keeping this to the value handling and not touching the sfdwid/jddwid grouping.

Beyond this class, nothing else should call SqlSafe or SafeSortName, because both are private. The rename only needs the one call site in the sort block. The other list pages are going through the same kind of cleanup, with SqlValue giving way to SqlTextNested and the sort helper renamed. I should check that after the shared helpers settle, SqlValue still exists and means the same thing here.

A test should pin down that a filter such as xm or mq_xm holding an apostrophe produces a condition that matches a stored record with that exact name. It should also check that a value with no quotes produces the same WHERE text as before. On sorting, it should confirm that sortOrder values other than "asc" still produce "desc", that a plain column name like a field name with a table prefix and dot is accepted unchanged, and that a sort name with other characters is not passed through as given.